When a reference group version's data is deleted, the delete statements come out in alphabetical order of table name, not the dependency order in which they are built. Any caller that runs them in key order deletes Definition and Metadata before their child tables. The statements should come out in the order the tables are listed, children first, so the deletes follow the dependency chain.

Right now deleteStatements is a plain SortedList keyed by table name. The method adds one statement per entry in tableTypes, built from GenerateMeasuresConstants.GetTableName, and each one deletes the rows whose FIELDNAME_GROUPVERSION equals referenceVersion. A SortedList sorts its keys alphabetically by default, so the careful children-first order of tableTypes is lost. The existing comment already admits that Definition and Metadata end up ahead of their children. I want to keep deleteStatements as a SortedList, since callers probably depend on that type, and only change what "sorted" means. Giving it an IComparer that ranks keys by their position in a list of table names in insertion order does this without touching the callers.

One detail matters. SortedList calls the comparer while Add runs, so each table name has to be recorded in the order list before it goes into deleteStatements. Otherwise IndexOf returns -1 and the key sorts wrongly. The comparer is a small private nested class. A test should check that the keys and values come out in the same order as tableTypes, and that Definition and Metadata come last.